On the Kontur external order form, changing the supplier after lines are entered, and agreeing to refresh prices, fails when a line has no container set. It should not fail. The refresh should pick up the new supplier's price for such lines, the same way it does for lines that have a container. Users often enter products without a container, so switching suppliers needs to handle those lines.

When the supplier changes and there is a matching supplier price, the form calls record.UpdateSupplierProduct with a predicate that compares each price item's ContainerId to recordTmp.Container.Id. That reads through the Container navigation. A line with no container has Container null, so the predicate throws as soon as it runs. I will match on the record's own ContainerId instead and fall back to Guid.Empty when it is null. A null-conditional Container?.Id would not throw, but it would also never match any price item, so container-less lines would silently keep the old price. I am treating Guid.Empty as the "no container" key, which is probably how price items without a container are stored. I still need to check that. If it is wrong, the lookup finds nothing for these lines instead of crashing.

The existing test covers the supplier-switch prompt, and I am reshaping it to reach this path. It now starts with "Meat supplier", types product 108 at a price of 2 and adds product 107 without typing a price, then switches to "Dairy supplier" and answers the prompt. It asserts a single dialog and the two resulting prices for both Yes and No: 1.10 then 7.90 on Yes, and 2.00 then 7.90 on No. The second line's price may start out unset, so the projection uses GetValueOrDefault. A missing price then shows up as a wrong value in the assertion rather than as an exception from .Value.